The main screen form no longer builds against the current libraries and the rest of the project. It imports an analytics namespace that no longer matches what the form's other partial files use. It calls the base64 helpers at an old location under AlveZa.Global. It declares a Win32 import that probably collides with a declaration elsewhere. It lacks the start-cycle members that other code expects. The customization menu items it creates are not stored, so other code cannot reach them. The form should compile again and behave as before, and any request to start a cycle should open the Run This Model window.

Right now this part of frmMainScreen imports BeltadorAnalytics, while the other partial file of the same class already imports DataservAnalytics. The recipe fetch calls AlveZa.Global.DeserializeFromBase64 on the ObjectData of the first Response row. The screen-capture upload calls AlveZa.Global.SerializeToBase64 to pack the file into the RespondScreenRequest query. The helpers now live under AlveZa.Global.Functions, so both calls need that qualifier. The payloads and the two engine routes stay as they are. I also switch the import to DataservAnalytics so both halves of the class agree on one namespace.

The PrintWindow DllImport at the top of the class has to go. The other partial file is dropping its own EXECUTION_STATE enum in the same pass, which suggests these native declarations are being consolidated somewhere else. I still need to check that PrintWindow is really declared once elsewhere and reachable from here. If it is not, the capture code would stop compiling. The right fix then is to point the capture code at the shared declaration, not to keep a second copy here.

The start-cycle pieces are the main new need. Some code probably refers to IxnetorMode, BUDHAMode, IxnetorRequestStartCycleNew and RequestForStartCycleNew, which are hooks for site integrations that start cycles their own way. This program sets up neither integration, so I am not going to build them. I could stub the calls to do nothing, but then a start request would be silently lost. Instead I send both entry points to one RequestForStartCycle, which raises CanRunThisModelToolStripMenuItem_Click with Me and EventArgs.Empty. A start request then does exactly what the user gets from the menu. The Task-returning variant just runs that call and returns Task.CompletedTask. Both mode flags start as False, so nothing that checks them changes path.

One edge case: if a caller reaches these entry points from a background thread, opening a window from the click handler would be wrong. I need to look at where they are called from and decide whether an Invoke is needed. I also need to confirm that the click handler does not depend on its sender being the actual menu item.

For the customization menus, OptionCodes, GalneLia and the QUANOTO pilot run currently each create a throwaway ToolStripMenuItem that nothing keeps. I change them to FontAwesome.Sharp.IconMenuItem and assign each one to OptionCodeByPass_MenuItem, SolleRix_MenuItem and QUANOTO_PilotMode_MenuItem. Those fields are probably declared in the designer or the other partial file, typed as IconMenuItem so icon and theming code can treat them like the other menu entries. The text, the click handlers and where each item is added stay as they were. The QUANOTO top-level item stays a plain ToolStripMenuItem. When a customization is disabled, its field stays Nothing, so any code that uses the fields must check for that.

A test should pin down these points. The project builds with a single declaration of each native import. A recipe response still deserializes into a RecipeCollection, and the recipe names come out as before. A screen request still uploads the serialized file. Calling either start-cycle entry point opens the Run This Model window. With each customization enabled, its menu item appears with the same text and handler, and its field refers to that item. With the customization disabled, the field is Nothing.